The parallel worker runner is gaining one more input, so that callers elsewhere can shape how a batch of workers runs. The likely use is the new frame-by-frame game tests. The traffic model's three parallel passes must keep working exactly as they do now: computing nearby vehicles, updating segment traffic, and generating vehicle vertices for drawing. They should not opt into anything new, and the build must not break.

The traffic model runs three passes through ParallelRunner<RoadSeg>.RunWorkers. Each gets the drawable road segments, a Performance object and a TimedFunction label. The nearby-vehicle pass takes the segments as they come. The traffic update pass and the vertex generation pass order them by LaneSegments.VehicleCount, descending, so the busiest segments start first. RunWorkers is about to take a fourth parameter, so these calls stop compiling unless they supply it. None of these passes needs what the new parameter offers, so each passes null, meaning "nothing extra".

I could make the parameter optional, or keep an overload with the old shape. Then these call sites would need no edit. I prefer an explicit null at each call, so anyone reading the traffic code sees that it deliberately opts out. The ordering and timing labels stay as they are. I still need to check that RunWorkers really treats null as plain default behaviour and never dereferences it. I also need to find any other RunWorkers callers in the project and update them the same way.

A test should pin down that nothing changes for these passes. With null, traffic still updates and vehicles still draw. A game driven through the new mock-frame harness, which steps Game1 through update and draw, should exercise all three passes without errors.